The static counter that limits how many selected OS IDs get collected across all four lists is called `tmp`. That name says nothing about its role. Anyone reading `getCheckedOS` or `GetAllCheckedOS` has to rely on the doc comment to learn what it counts. Rename it so the purpose is clear from its name alone, with behaviour unchanged.

Right now `tmp` is a private static int. `GetAllCheckedOS` resets it to zero first, so a previous call's count doesn't shrink this call's limit. Then `getCheckedOS` reads it in its loop condition (`tmp < CheckedOSNum && i < osList.Count`) and increments it after each selected ID is appended. The counter is shared across the lists, so the cap covers all of them together. With CheckedOSNum 0 the result is always empty. The doc comment already says the field counts IDs appended so far, but the name `tmp` reads like a scratch variable. It also sits right next to locals like `tmpStr` and `tmpStr1`, which makes it easy to misread.

I'm renaming it to `appendedOSNum`. That matches the comment and pairs naturally with `CheckedOSNum`, which it is compared against. It's a pure rename across the declaration, the reset, the loop condition and the increment. The reset stays at the top of `GetAllCheckedOS`, and the comparison stays strict less-than. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. A test on the cross-list cap and on the CheckedOSNum-zero case should pass unchanged.